CalculateNewHighScore in PlayerCar copies its parameters into local aliases (numHighScores, allHighScoresOnline) and then uses only those. This makes the function harder to read. I want it to use numScores and scores directly, with the same results for every input.

Right now CalculateNewHighScore assigns numScores to numHighScores and scores to allHighScoresOnline, and then uses only the aliases. Neither alias is modified or used for anything else, so they only add indirection. I'll delete both and use the parameters in the count comparisons against MAX_HIGH_SCORES_ONLINE, in the loop bound, and in the ScoreInt lookup. The logic stays exactly as it is. I'll leave the existing branch structure alone, even though it has quirks. The numScores == 0 check inside the numScores > 0 guard can never be true, and the else-if could be a plain else. Tidying those would mix a logic edit into a pure cleanup.

No callers need to change because the signature is unchanged. A test should pin current behaviour. Below the maximum, highScore and highScoreOnline become true. At or above it, they become true only if score.score is at least one listed ScoreInt. Zero scores should leave both flags untouched.